The object pool still casts the result of Instantiate to GameObject, even though the generic overload already returns the same type as the prefab. These casts are redundant noise that IDEs flag. The project is doing a general cleanup of redundant code, and the pool should match that.

The Pool class creates its instances in two places: once in the setup loop that fills ObjectPool, and again in the else branch that replaces an entry that no longer exists. Both call Instantiate(ObjectToPool) and put an explicit (GameObject) cast in front. Since ObjectToPool is probably declared as a GameObject, the compiler picks the generic Instantiate<T>, which already returns GameObject. That makes the cast a no-op, and it is one of the redundancies the cleanup is removing. Elsewhere the same pattern is written as "as GameObject" in LevelSelectionListController, and those change along with this.

I am only dropping the cast. Nothing about behaviour changes: the assignment into ObjectPool and the SetActive(false) call right after it stay as they are. I am not touching the null check or the reuse logic. Before I rely on the generic overload, I still need to confirm that the ObjectToPool field really is typed GameObject and not Object. If it were Object, removing the cast would stop the code compiling. The compiler will catch that, so a successful build is the real check here, and no new test is needed.